Callers use settlement-mode names that this enum does not define: OKStandard, Closed, UnbezahltNetto, Bezahlt and OKAlle. They also need an unpaid-gross mode, so the code that uses them does not build. The enum should accept these names and keep the meaning of its existing values.

The enum lists ways of settling open items. Today its last member is ZusammengefasstMitRestbetrag, and OhneOP comes just before it. OhneRestbetrag and MitRestbetrag also exist. Callers name the same modes differently. OKStandard and Closed mean settling each item in full. UnbezahltNetto and Bezahlt mean a partial payment that leaves the rest open. OKAlle means settling all chosen items together. I add these as aliases of the existing members rather than renaming anything. That way, stored numeric values and current callers keep working.

UnbezahltBrutto is different. It creates a new open item, tied at once to a payment of type Kein, so it needs its own value. I append it after ZusammengefasstMitRestbetrag so it takes the next implicit number, and no existing value shifts. The aliases carry explicit values, so they cannot disturb the numbering.

There are caveats. A switch that lists both an alias and its target will not compile. ToString on an aliased value may return either name. Code that branches on this enum still needs a look to decide how to handle UnbezahltBrutto. A test should check that each alias equals its target and that UnbezahltBrutto differs from every other value.